The host's command line only lets me choose the data directory. I also need to point the engine at a server root directory and pick which apps get started, on the command line, without rebuilding. I want to run the same host binary against different server trees and app sets, for example in testing.

Today Main reads the data path from MYSTALKER_DATA, falls back to a "mystalker-data" folder under the current directory, and lets a "--data" argument override it. The scan is a single-statement loop over args with i + 1 < args.Length, so every option takes exactly one value after it. Scenes.Start then gets only the data path. There is nowhere to set Engine.ServerRoot from outside, and nothing to say which apps to load.

I keep the same pair-scan and add "--server" and "--apps". The loop body needs braces now that it holds several checks. I resolve "--server" with Path.GetFullPath so a relative path is fixed against the current directory at startup. I split "--apps" on commas. When "--apps" is missing, apps defaults to an empty array rather than null.

Scenes.Start has to accept the new string array, so its signature and any other callers need to change with it. I also need to check what Start does with an empty list, and with empty entries from something like "a,,b". A trailing "--apps" with no value is simply ignored by the bounds check. Tests should pin that relative server paths become absolute, that apps split correctly, and that the defaults are unchanged.